When a document has a discount but the template has no discount row, the generated sheet should get a "Знижка" row placed directly above the {{total}} row. Today that only works if the sheet also contains the "Всього із ПДВ" label.

Right now the fallback that adds a discount row looks for the {{total}} cell with ws.Search. It does this after the ctx.Variables loop has already replaced every tag, so that search effectively never matches. Placement then depends entirely on finding the "Всього із ПДВ" text. If a template lacks that exact label, no discount row is added at all. The comment beside the same step in WaybillExcelService admits the same fallback, so both places need the fix.

My fix is to look up {{total}} once, before the tags are filled, and keep it as a range. I then take its FirstCell() at the point where I need it. I hold a range rather than a plain cell because rows can be inserted between the lookup and the use, and I expect a ClosedXML range to shift with those inserts. That is worth confirming. Running the discount step earlier would instead reorder the rest of the fill logic. If the template has no {{total}} tag, the range is null and the label search still applies. A test should use a template with {{total}}, no "Всього із ПДВ" text, no discount tag, several item rows and a discount above zero. It should assert that the discount row sits immediately above the total row.